Several level-scaling calculations cast both operands of a division to float (or double) even though only the numerator needs the cast. The doubled casts are noise that makes these lines harder to read. The arithmetic should stay exactly the same.

In GenerateMap, the first piece's z pull-back is interpolated with Mathf.Lerp. The factor is `(float)_currLevel / (float) levelRef`. Once the numerator is a float, C# promotes `levelRef` to float on its own, so the second cast adds nothing. Dropping it gives an identical result, including the divide-by-zero behaviour when `levelRef` is 0. I'm keeping the numerator cast, because without it the division becomes integer division and the lerp factor collapses to 0 or 1.

The same pattern shows up in RoadGenerator, in Generator (the obstacle distance and the competitor distance ratio), and in C1P10_playerControls. There it covers the maxSpeed lerp and the double cast on the spline length. Other files probably have it too and still need a look. Since the behaviour doesn't change, no new test is needed. A check that level 5 of levelRef 10 gives the midpoint value should still pass.